The balance sheet screen shows the check as matching when both the computed total and the reference total are unknown ("?"). Loading saved preferences also seems to restore the period-end choice wrongly. Unknown totals should never count as a match, and saved preferences should load exactly.

When saved preferences load, `RB_10`/`RB_11` are set from `Mt.Tercihler[2]`, then `RB_1`/`RB_2` from `Mt.Tercihler[3]`. Only after that is `DönemSonuTercihi` taken from `RB_11.Checked`, and only if `RB_2` ended up checked. Setting `RB_1.Checked` probably fires a CheckedChanged handler that changes the `RB_10`/`RB_11` pair or uses `DönemSonuTercihi`, so by the time it is read, `RB_11` may no longer hold the saved value. I still need to check that handler. I'll capture `DönemSonuTercihi` before touching `RB_1`, and test `!Mt.Tercihler[3]` directly instead of reading `RB_2`, so the stored flags decide it and the order of UI events doesn't. A test should load preferences with `Tercihler[3]` false and each value of `Tercihler[2]`, then confirm `DönemSonuTercihi` matches.

In the totals check, `Lbl_SBl` shows "?" when `Net` is 0, and `Lbl_SGt` shows "?" when `Tbl.Gt_Rakam` is null. Two "?" strings compare equal, so `SonuçGöster` reports success. I'll also require `Lbl_SBl.Text != "?"`. If it isn't "?" and the two texts are equal, the other can't be "?" either. A test should cover both-unknown (no match), one unknown, and equal real values.